The visuelembase type that describes an element's text, image or brush attributes is named `Ej`. The name says nothing about what the type is, so every draw routine that declares one is hard to read. Give it a descriptive name and keep rendering behaviour the same.

In this draw routine `textInfo` is declared as `visuelembase.Ej` and built from `GlobalContext`. Next to it are `entryIdx`, `textFlags` and `textLength`, and the code then sets the rectangle's `TopLeft` from `cit` and `cis` when `cdf.cdn.cdp` is not `NullObject`. The problem is only the opaque name `Ej`. The same type appears in many routines that carry text, images or brush styles. Renaming it to `ElementLayer` describes it better and fits the other descriptively named visuelembase types such as `ChildSlots` and `RenderTarget`.

A type alias or a wrapper subclass would leave two names in use, so I am doing a straight rename. The class definition itself, and any code that refers to it through a shorter form like `visuelembase.Ej`, also have to change. Other references to `Ej` probably remain elsewhere and still need a search. Constructor arguments and behaviour stay as they are. The build is the main check: it should compile with no remaining references to `Ej`, and the existing rendering tests should pass unchanged.